The Indian-code design controls are hard to read and check against the code clauses. Several locals have names that do not match what they hold. In the deflection check, `kt` holds the denominator, and the factor itself is called `k`. The ETABS model is also cast to `cSapModel` even though it is already typed that way. Variable names should match the quantities they hold, with no change in results.

In `ComputeKtFig4` the pt ratio is clamped to 0.15–3.0. The code then computes 0.225 + 0.00322·fs − 0.625·log10(1/pt) and stores it as `kt`. That value is really the denominator. The modification factor is its reciprocal, held in `k` and clamped to 0.7–2.0. Anyone reading this next to the Fig. 4 expression sees `kt <= 0.1` and thinks the factor itself is being tested. I'll rename the intermediate to `ktDenominator` and let `kt` be the returned factor. That matches the caller, which assigns the result to `kt`.

The logic has to stay the same. A denominator at or below 0.1 still returns 2.0 directly. Otherwise the reciprocal is clamped to 0.7 and 2.0. The comment's Fe 415 / pt 0.15 example still reads correctly.

I'm only renaming, not restructuring with Math.Clamp, so the outputs cannot change. The `(cSapModel)` cast on `ctx.Etabs.SapModel` is redundant, so I'll drop it here. The same cleanup goes into the foundation and column-shear controls, along with similar renames there such as `betaC`, `tauCAllow` and `VuCapacity`. A test should pin `ComputeKtFig4` outputs at the clamp edges: pt below 0.15, pt above 3.0, the ≤0.1 denominator branch, and a mid-range value. Those results must be unchanged.